In the widowhood section of the electoral component, the spouse-type radio buttons do not show which option is currently selected. Clearing the spouse combo also leaves the spouse reference empty, which the rest of the form may not handle. The radios should reflect the current choice, and a cleared spouse should behave like "no spouse".

The radios in the "coniugeRadioGroup" group get only an expression pointing at ConiugeTipo, SelectedItemExpression here and GroupValueExpression in the sibling component, plus their own Value. The expression tells the component which property it is bound to, but it does not carry the current value. So nothing tells each DxRadio what the group currently holds, and none of them renders as checked, even though the comment says the one matching ConiugeTipo should be. I am passing ConiugeTipo as GroupValue alongside the expression. I keep the existing GroupValueChanged path through HandleConiugeTipoChanged so ConiugeTipo is still updated in one place. The other radio component has the same gap and needs the same fix.

In HandleSelectConiuge a cleared combo passes null. Coniuge is then stored as null, and markup that reads its fields would probably fail. I am storing an empty CittadinoAnagrafeSimpleRowDTO instead. VedovanzaConiugeCodice still becomes 0 in that case, which OnInitializedAsync treats as no spouse. Tests should check that the radio matching ConiugeTipo renders checked, that switching the type moves the check, and that clearing the spouse leaves Coniuge non-null with code 0.